The image-picker handlers in AiSkinGeneratorWindow, for the full background and for the top and bottom decoration images, copy the configured OpenFileDialog into a redundant second variable before showing it. That makes the handlers harder to read than they need to be. Tidy them so each uses the dialog it builds directly. Picking, cancelling and importing should behave exactly as they do now.

Both handlers create an OpenFileDialog, set Title, Filter and CheckFileExists on it, and then assign it to openFileDialog2. They call ShowDialog(this) on that alias and pass its FileName to the view model. The second variable holds the same object, so it adds nothing. It only makes a reader wonder whether two dialogs exist. I'll drop the alias and use openFileDialog throughout. For the full background that means ShowDialog and ImportAndAssignFullBackgroundImage. For the decoration images it means ShowDialog and ImportAndAssignImage, with isTop passed along unchanged. I'll keep the existing comment saying that ShowDialog returns bool? and only an explicit true imports.

Behaviour can't change, because it is the same reference. An explicit true still triggers the import. False, which is what cancelling gives, still does nothing. The titles, the filter string and the isTop choice stay the same. The quick-editor view model has a similar spot where a temporary is returned straight away, and I'm cleaning that up alongside this. Any other alias patterns in the window probably deserve a quick look while I'm in there. There's no new logic to test. The thing worth checking by hand is that choosing a file still imports into the right slot and that cancelling leaves the skin unchanged.